Effect composition in the video scene node calls `EffectRegistrator` as a global. That breaks now that the registrator is owned by the render support object instead of being reachable statically. The node should compose its effect through its render support object's registrator, both when the video is set up and when the effect changes.

This scene class composes its shader effect in two places. One is during video setup, right after setting `TextureRenderer.SourceFrame` from the video description's frame size. The other is in `OnEffectChanged`. Both places call `EffectRegistrator.ComposeEffect` with `_effectTypeMask` as if it were a static entry point. The registrator is probably now an instance held per render context, so these bare calls either no longer compile or reach the wrong registrator. The class already has a `RenderSupport` it can use. Going through `RenderSupport.EffectRegistrator` ties composition to the same device and context as the rest of the node's rendering. Keeping a static shortcut or caching a separate reference would leave two sources of truth.

The arguments stay the same: the current `Effect` in one call, the incoming `effect` in the other, and the mask in both. Only where the registrator comes from changes. One edge case still needs a look: whether `RenderSupport` can be null when `OnEffectChanged` fires before the node is attached. Other callers of the old static registrator elsewhere probably need the same update. A test should check that changing the effect after setup yields an effect composed by the render support's registrator, with the mask applied.